In the price and order window, loading product combos can break. The page buttons and the combo list get filled from a background thread, which WPF rejects. An empty discount code also shows as a format error when it should be allowed. Both should just work.

The load path fills two bound collections off the UI thread: ProductPageNum, one number per page up to _maxPage, and GetProductCombos with the fetched combo. WPF throws when an ObservableCollection bound to the view is changed from another thread, so I'm going to send each mutation through Application.Current.Dispatcher.Invoke. I'm using Invoke, not BeginInvoke, on purpose. Right after the AddRange, _productListLenght reads GetProductCombos.Count, and that count has to include the new items. In the page loop, i is captured by the lambda. Invoke runs the add before the loop moves on, so each page number comes out right. I'd rather not move the whole block to the dispatcher, because the scalar property sets around it are probably fine to leave where they are.

IsDiscountCodeRules runs the regex on the code directly, so a blank field fails the check and marks IsDiscountCodeError and IsSubmitError. A discount code is probably optional. I'm treating null or empty as valid, since the lost-focus handling of the discount box probably reaches this check. Tests should pin that null, an empty string and a well-formed code clear both errors, and that a malformed code still sets them.